Each menu screen in CommandModule has a draw() method that fetches DSP.mainForm into a local variable. Then it clears the controls and adds that screen's picture boxes and labels back. The local has a different name in each screen: myForm, caller, D, frmMain, lform. Some of those names hint at the wrong thing, like a caller or a single letter, when the variable is really the shared main form. This inconsistency makes the screens harder to read side by side. The local should use one consistent, descriptive name in every draw() method, and behaviour should not change.

In this screen's draw(), I take DSP.mainForm into a local called myForm and call myForm.Controls.Clear(). I reset the Snap button if pictureBox_Snap is not null. Then I add the speed, load and audible status/change boxes, the four NavSetup boxes, Back, Snap, the speed labels and finally pictureBox_Background. The other screens do the same thing under the names caller, D, frmMain and lform. Nothing is broken here. The trouble is that readers have to translate each name back to "the main form". The names caller and D say nothing true about what the object is.

I'll rename the local to mainForm, matching DSP.mainForm, in every draw() that follows this pattern. I considered dropping the local and writing DSP.mainForm.Controls.Add everywhere. That would repeat the static lookup ten or more times per method and make a bigger textual change, so a well-named local is the smaller step. I keep the order of the Controls.Add calls exactly as it is. Z-order depends on that order, with pictureBox_Background added last, and the rename must not touch it. The odd extra indentation of the Add block in this file stays as it is, so this remains a pure rename.

The rename is local to each method. The only thing to check is that no screen already has a field or other local named mainForm that the new local would shadow or clash with. The compiler will flag a clash, but a field being shadowed silently is worth a glance. Behaviour is unchanged, so a test only needs to confirm that the project builds and that each screen still shows the same controls in the same order.